Calculated-field expressions that read values from form controls and grid cells fail in several everyday situations. If a numeric field is left blank, an expression such as `[数量] * 2 + 1` cannot be evaluated. If a grid text cell contains an apostrophe, for example "O'Neil", the quoted literal breaks. Decimal cells are formatted in a way that depends on the current culture and rounds to a few places. Blank fields used in arithmetic should count as zero. Text with quotes should pass through unchanged. Decimals should keep their precision whatever the machine's locale.

The expression engine replaces each bracketed name with a value and then evaluates the resulting text as a DataColumn expression on a one-row table. For form controls, which are handled in three places, it inserts `cFindControl.Text` verbatim. For grid columns, String and DateTime values are wrapped in single quotes. Decimal values go through `decimal.Parse(...).ToString("#.00#")` with no culture given. Each of these breaks in its own way. A blank control outside quotes leaves a gap such as `( * 2 + 1)`, which does not parse. An apostrophe inside a grid string ends the literal early. The decimal format uses the thread culture, so a comma separator can appear, and the format also cuts the value to three fractional digits.

For blank controls I only want to substitute "0" when the placeholder sits outside a quoted literal. Inside quotes, as in `'[金额]'`, an empty string is the right result, and the blank control's own Text already gives that. I decide this by counting single quotes in `sExpression` before `pos`: an odd number of pieces from `Split('\'')` means an even number of quotes, so the position is outside a literal. "Blank" means `Text.Trim() == ""`, so whitespace-only input also becomes 0. A control that cannot be found keeps the empty string as before. The same ternary has to go into all three control-substitution loops, otherwise the behaviour will differ depending on which path runs. I considered setting the zero default per control type instead, but the expression context is what decides whether a number is wanted.

For grid strings and dates, doubling each embedded quote is how DataColumn expressions escape quotes, so the literal round-trips. A null cell still becomes `''`. For decimals I pass `CultureInfo.InvariantCulture` so the separator is always a dot. I also extend the optional digits well past three so that ordinary precision survives. The null-to-"0" branch stays the same.

Tests should check two things. First, with 数量 cleared, `'[金额]' + ([数量] * 2 + 1)` should evaluate, and the quoted 金额 should stay text, giving "x1". Second, a grid cell set to "O'Neil" should copy through `[[名称]]` unchanged. A decimal case under a comma-separator culture would also be worth adding, probably alongside the existing grid tests.